Several nullable date properties, such as the teleportation-time getters here, wrap a `null` branch in explicit `(DateTime?)null` casts that the compiler does not need. This clutters the code and trips style analyzers. The casts should go, with no change in behaviour.

Today `LastTeleportationTime` and `LastRandomTeleportationTime` return `(DateTime?)null` when `GameData.MapData` is null and the matching `MapData` value otherwise. That other branch is already `DateTime?`, so the plain `null` converts to it and the conditional gets type `DateTime?` without help. The cast adds nothing. It is noise, and an IDE or analyzer probably flags it as redundant. Dropping it leaves what each getter returns exactly as it is. I am not rewriting these as `?.` accesses. That would be a different cleanup, and it would also change how `MapData` is read.

The same pattern shows up in the quest deadline property and four of the five alliance city getters (`TimeCreated` keeps its cast), and a similar cast on the non-null branch shows up in the construction finish time assignment, so I am tidying those in the same pass. Where neither branch already has the nullable type, the code may depend on target-typed conditionals, so the project's C# language version still needs a check. A test should confirm that both getters return null when `MapData` is null and otherwise return the stored values unchanged.